The program-type names are inconsistent across the service: 1C callers are referred to as MPV1C here, and by other names elsewhere. The code should use one shared set of names, so that a caller identified as 1C from the X-PRG-TYPE header is treated as 1C everywhere, including here.

Both GetLicByHeader overloads, one taking an HttpListenerContext and one taking a MeCallCtx, compare PrgType against MePrgType.MPV1C. They pick _MeLic.Lic1C on a match and _MeLic.LicAPI otherwise. Other places refer to the same caller as V1C, P1C_Corp_Buh or a LibEdi PrgType value. MeCallCtx.FromCtx sets only MeAPI by default, Me1C or LannoTec. So MPV1C does not line up with the value that FromCtx produces, and this file probably no longer builds against the shared type.

I am renaming the comparison to MePrgType.Me1C in both overloads. I am not adding a separate mapping, because FromCtx already parses the header once. Behaviour stays the same: only 1C maps to Lic1C, and both LannoTec and API fall to LicAPI. The sibling copies of GetLicByHeader and the other PrgType checks already have the same rename. A test should pin down that "1C,8.3.22" yields Lic1C, and that a missing header or "LANNOTEC,1.0" yields LicAPI.